After the fruit's dive toward the blender begins, it keeps dropping forever. Nothing ever collects it or gets rid of it. A dive should end at the blender's height: fruit close enough across should be counted by the blender, and fruit that misses should disappear instead of falling endlessly.

Right now, once the trigger fires, Update only lowers y by DiveSpeed times Time.deltaTime each frame and leaves x and z alone. There is no stopping point, so the fruit falls past the blender indefinitely and never reaches _target.Collect. Because the dive is purely vertical, I can end it with a simple check. Each frame I compare the fruit's position with _target's. When the fruit is at or below the blender's y, I flatten the offset to the horizontal plane and test its length against the blender's new public Radius, which defaults to 1. Inside that radius I call Collect. Outside it I destroy the fruit.

The blender's y is the dive floor, so I ignore the vertical component of the offset. If I left it in, a fruit that overshoots within one frame would skew the distance. A large deltaTime can overshoot the floor, and the `<= 0` test still catches that case. The boundary is inclusive, so exactly Radius across still counts as collected. What Collect does with the fruit probably needs a look. Tests should pin down that collection happens within Radius and destruction happens just beyond it, both triggered once y reaches the blender's height.